In the UI test suite, several steps still measure their views at a hard-coded 1350 by 900: the dashboard, the custom and standard report views, the operation history, users and Excel import screens. The rest of the suite measures at a shared size. So changing the test viewport means hunting down scattered literals, and some screens can silently end up tested at a different size from the others. Every one of these measurements should use the same shared size, so that the size is set in one place and all screens are laid out under the same conditions.

Right now `Olc` gets the literals 1350 and 900 in several places. These are the `PanoGorunumu` step, the custom report content (either the `Icerik` of a `SayfaIcerigi` or a bare `UIElement`), the `RaporlarGorunumu` for each report key, and the `IslemGecmisiGorunumu`, `KullanicilarGorunumu` and `IceAktarGorunumu` steps. The class already has `Genislik` and `Yukseklik` available, probably as constants that other steps use. These call sites never picked them up, so the measurement size lives in two forms and can drift apart.

The fix is to pass `Genislik` and `Yukseklik` to each of these `Olc` calls and drop the numbers. I could instead give `Olc` default arguments, or add a one-argument overload that fills in the size. But the other call sites probably already pass the two values explicitly, and keeping that form means every measurement reads the same way. It also leaves room for a step that really needs a different size to say so. Only the arguments change. The report flow stays as it is: the `SonHata` check after measuring `rg`, and the PDF generated from a fresh run.

One thing to check is what `Genislik` and `Yukseklik` actually hold. If they equal 1350 and 900, behaviour is unchanged and this is purely a cleanup. If they differ, these screens get laid out at a new size. That could expose layout exceptions, or a `SonHata` on a report view that never showed up at 1350 by 900. I would treat that as a real finding, not a regression from this cleanup. I should also search the rest of the file for any leftover 1350 or 900 literals so none are missed. There is no new logic to cover with a test. The check is that the suite still runs every step, including each report card and the auxiliary screens, and that they all pass at the shared size.